The field service meeting part of the schedule view model no longer fits the rest of the desktop app after the data and views were reorganised. It still points at an older template dialog, an old registration status type and several namespaces that are no longer needed. It also has no way to build the list of meetings for the date and part of the day the user has picked. The wanted outcome: the list shows only the meetings for the selected date and AM or PM, in time order, and the "load template" action opens the current template view. The location and conductor commands should be enabled or disabled under the same status rule the other schedule views use.

Right now the field service section of this view model exposes a FieldServiceMeetings collection. Nothing in the section rebuilds it from the congregation data when the user moves to another date or switches between morning and afternoon. Collection and loading logic used to sit on the shared NWSDataObject partial. That partial is becoming CongregationDataViewModel, and the FieldServiceMeetings collection, FieldServiceMeetingsList and the load routine are leaving that file. The view model has to pick out its own slice of meetings.

I plan a small private LoadFieldServiceMeetings method. It takes congregationData.FieldServiceMeetingsList and keeps meetings whose DateAndTime.Date equals SelectedDate.Date. It then matches the part of the day, ordering the result by DateAndTime. The part of the day is a single comparison: a meeting counts as AM when its hour is below 12, and that must agree with whether SelectedTimeCategory is DayPart.AM. So 12:00 and anything after it is PM, and midnight through 11:59 is AM. I assign a fresh ObservableCollection through the property instead of clearing and re-adding. That way the existing setter's change notification refreshes the binding in one step, and no half-filled list is ever visible. Before this reorganisation, FieldServiceMeetingsList built a new list on every read and skipped deleted items. I still need to check where that property lives now and whether it keeps that filtering. If it does, deleted meetings stay out of the view without another check here. I also need to find the places where SelectedDate and SelectedTimeCategory change, and make sure they call the new method. Otherwise the list will go stale.

The template command still creates LoadFSTemplate from the old dialogs namespace. I am switching it to NWS_Desktop.Views.ScheduleViews.ScheduleLoadTemplateView. I keep the same Owner and DataContext, so the dialog still binds to this view model. I write the type fully qualified. Reintroducing the Views.Dialogs using just for one line would pull the old dialog namespace back in.

The CanExecute checks for opening, adding and deleting locations, and for selecting a conductor or custom entry, still compare against VolunteersKeepRegistrationStatus. Another view model now compares ProgramStatus against ProgramStatusTypes.Expired for the same location commands. I will make these five checks use that same enum value, fully qualified, so both views behave alike. The AccessRules.CanEditDataType check for DataTypes.FieldServiceMeeting and the selection conditions stay as they are. I am not changing anything else in these predicates.

With those references gone, the NWS_Desktop.Enums, Functions, UI_Objects.Converters and Views.Dialogs usings are probably unused here. I will remove them, after confirming nothing else in the file relies on them. Other members of the file may still need to be reconciled with the moved data class. That needs a compile across the project.

A test should build a congregation data set holding several meetings on the selected date at 11:59, 12:00 and an early morning time. It should also include meetings on the previous and next day, and one marked deleted. With AM selected, only the morning meetings should appear, in ascending time order. With PM selected, the 12:00 meeting and later ones should appear. Other dates must never appear, and the deleted one should be absent if the list property still filters deleted items. A second test should confirm that changing the selected date or time category replaces the collection and raises the property change.